A screen printout only lists what OnGUI drew in the very last frame. Anything drawn for a few frames in the middle of a wait, such as a brief overlay or flash, never reaches the printout, so tests cannot see it. The tutorial test needed a temporary workaround that forces a dialog step. The printout should also report every texture drawn since the previous printout, each listed once in the order it first appeared, and a reset should start that list fresh.

Right now `Wait` hands the whole duration to `Engine.Run(seconds)`. That runs the frames internally, and I get no chance to look at `Engine.Drawn` between them. `Show` then prints only the final frame's entries. Something that was drawn and then gone by the end of the wait is lost. That is probably why the tutorial test had the TEMP line that waits for "Mask" and pokes `Dialogs.TutorialDialogLogic(3)`. I'll drive the frames myself: compute the frame count as the ceiling of seconds over `Engine.FrameTime`, minus a small epsilon so exact multiples don't round up to an extra frame, and call `Engine.Frame()` in a loop. I still need to check that this count matches what `Engine.Run` did, or timing-sensitive tests will drift. After each frame I take the texture name from each drawn entry and add it to a list if it isn't already there. The name is the text before the first space. If an entry could ever lack a space, `IndexOf` returns -1 and `Substring` throws, so the entry format needs a look.

`Show` keeps printing the last frame's entries as before. When the list is non-empty it adds one line naming the textures drawn since the last show, then clears the list. `Reset` clears it too, so state doesn't leak between tests. With this in place the TEMP line in the tutorial test can go. A test should pin down three things: a texture drawn only mid-wait appears in that line, it is listed once even across many frames, and it is absent after the next `Show` or a reset.